The "Marcar todos os N da lista" command marks every row with a non-zero id and ignores whether each row can actually be marked. The header checkbox does honor that. Make the command, its count label, and its visibility agree with the header checkbox, so users don't mark rows they shouldn't.

Right now MarcarTodosCommand adds every line in Linhas with Id != 0 to _marcados. It never consults PodeMarcar, and the existing comment says this outright. MarcarTodosFmt counts the same Id != 0 set, and TemMarcarTodos shows the action whenever TemLote and TemFiltro hold and any such line exists. So the label can promise more rows than should be marked, and the command marks rows the header checkbox would skip. I'll change the loop to use l.PodeMarcar and update the comment.

For the label and the visibility flag, I'll reuse MarcaveisNaLista, the existing member documented as what the header checkbox can mark in this list. Duplicating the predicate again would let the three drift apart. I still need to confirm that MarcaveisNaLista filters by PodeMarcar exactly as the new loop does, and I'm assuming PodeMarcar already excludes id 0. Tests should pin down three things: with a mix of markable and non-markable rows, the command marks only the markable ones; the label count matches that number; and TemMarcarTodos is false when no row is markable.